The credits screen briefly goes blank between pages. Whenever the credits timer lands exactly on a page boundary (400, 800, 1200 and so on, up to 3600), no credit text is drawn for that frame, so the screen flickers empty between sections. At the very end, the value 3600 also shows nothing before the Special Thanks page is left. Every timer value from the start of the Producer page through 3600 should show exactly one credits page, so the credits play without empty frames.

The credits draw code picks a page from the value of `changeString` with a chain of `else if` tests. Each test uses strict bounds on both ends: Producer is `changeString > 400 && changeString < 800`, Designers is `> 800 && < 1200`, and so on up to Special Thanks at `> 3200 && < 3600`. Because both ends are exclusive, the exact values 400, 800, 1200, 1600, 2000, 2400, 2800, 3200 and 3600 fall into no branch. On any frame where the counter sits on one of those values, nothing is drawn, and the screen goes blank for a moment between pages.

This is an off-by-one in the way the ranges are joined, not a timing problem. Each range should be half-open: include its lower bound and exclude its upper bound, which is the next range's lower bound. Then the ranges tile the timeline with no gaps and no overlaps. So I am changing each lower bound from `>` to `>=` and leaving the `<` upper bounds as they are. That also keeps the `else if` order from hiding an overlap. Since the ranges never overlap, it doesn't matter which branch would have won.

I could have flipped the upper bounds to `<=` instead, and kept the strict lower bounds. That also closes the gaps, but it assigns each boundary value to the page that is ending rather than the one that is starting. Inclusive lower bounds read more naturally ("this page starts at 800") and match how a counter crosses a threshold. The other option is to compute a page index by dividing the counter by 400. That would be a bigger rewrite of a block where each page has its own colors and y positions, and it is more than this bug needs.

The last page needs its own decision. With half-open ranges, Special Thanks would stop just before 3600 and leave 3600 blank, the same gap as before. I am making that range `>= 3200 && <= 3600` so the final value still shows the last page. Whatever happens to the counter above 3600 is handled elsewhere, probably by ending or restarting the credits, and I am not changing that. The first branch's upper test (the Creative Director page) sits above the Producer test and needs a look. If it ends with a strict `< 400`, then 400 now correctly goes to Producer. If it were written differently, the two could meet differently at 400, so I'll confirm it before calling the seam closed.

How `changeString` moves also matters. If it only ever steps by a fixed amount that never lands on a multiple of 400, the blank frame might never appear in practice. But the code should not depend on that, and with inclusive lower bounds the step size no longer matters for gaps. Nothing else in this file should need to change. The drawn strings, colors and positions stay exactly as they are.

A test, or a quick manual check, should cover the boundaries. At `changeString` values of 400, 800, 1200, 1600, 2000, 2400, 2800 and 3200, the new page should be drawn, not the previous one and not nothing. At 3600, Special Thanks should still be drawn. Values just below each boundary, such as 799, should still show the earlier page. If the draw logic can be driven without a real SpriteBatch, a small helper that maps a counter value to a page would make these checks easy to pin down.